The "AllianceRevenge" UI has no entry in the name mapping, so it does not resolve to the shared alliance list screen it should reuse. The "MapRoot" object also lacks a declared component layout for its player and enemy base transforms. Both should resolve and bind correctly.

The file has a dictionary near the top that maps legacy UI names to screen names, such as "CiviDetail" to "CivilizationDetail" and "OtherAlliance" to "OtherAllianceProfile". "AllianceRevenge" has no entry. A lookup for it probably fails or falls back to something wrong. Its content is a list of alliances, so I want it to reuse "BasicAllianceListUI" rather than get its own screen. That keeps to the existing pattern of one generic screen serving several legacy names.

Further down is a second table keyed by object name. Each entry is an array of string arrays: a child path and a component type, with optional event-binding fields like in the "normalButton" entries. "MapRoot" needs two children, "PlayerBase" and "EnemyBase", both typed as plain "Transform" with no events. That matches the shorter two-element form other entries use.

It still needs a look whether those child names match the real hierarchy exactly. A test should confirm that "AllianceRevenge" resolves to "BasicAllianceListUI" and that "MapRoot" yields exactly those two Transform bindings.